The note control used on wizard pages and dialogs still lives in the backup console's own controls namespace, while it now belongs in the shared controls library alongside BlockControl and WarningPrompt. Every designer reference should point at the shared NoteControl, so the console stops depending on its own copy and both stay consistent.

Today this wizard page declares noteForceUsingVSS as TorbeRo.Backup.Console.Controls.NoteControl and builds it with the same fully qualified name in InitializeComponent. Once NoteControl sits in TorbeRo.Shared.Controls, that reference no longer resolves. The fix is to swap both the field type and the constructor call to TorbeRo.Shared.Controls.NoteControl. I keep the fully qualified form because the designer writes it that way, rather than adding a using directive to a designer file that might get regenerated.

The same swap is needed in every other form that hosts a note control. That includes the restore page, the block-level options, the Glacier dialog, import settings, the registration dialog, the master-password options and the plan-name page, and probably more. After that, a search should confirm no remaining reference to the old namespace. Properties set on noteForceUsingVSS, such as its text, probably still need a check that they match the shared control's API. A build, plus opening the form in the designer, should show it still loads and displays the note.